The lighting service has several related problems. First, each time devices are rediscovered, the old hardware COM objects are dropped without being released. Second, the "breath rainbow" effect and effect 6 are shown as "Chase Fade", which collides with "moving flash" (effect 9). Third, turning a device off overwrites its remembered colors with black. Fourth, changing brightness repeatedly compounds the dimming, so colors keep darkening. The wanted outcome is that rediscovery does not leak device handles, effects have distinct and correct names, and turning off or adjusting brightness preserves the user's real colors.

DiscoverAndEnumerateDevices clears `_devices` and `_halInstances` and rebuilds them. The HAL instances are COM objects, so simply clearing the list leaves references alive until the finalizer runs, and the vendor library may refuse or misbehave when it is re-instantiated. Before clearing, I call Marshal.FinalReleaseComObject on each entry. This assumes every entry is a genuine RCW. That probably holds, since they come from COM activation, but I should confirm how the list is populated.

The name mapping has a copy-paste error. Both the string switch ("breath rainbow") and the numeric switch (6) map to "Chase Fade", which is already the name for "moving flash" / 9. I change both to "Breath Rainbow" so the two tables stay consistent. I also need to check whether anything downstream matches on the display name "Breath Rainbow" (UI lists, reverse lookups). Any such code probably expects the new name.

The color-state bugs share one root: `dev.LastColors` is meant to hold the user's chosen colors. In the batch Off path and in SetDeviceOff, the code writes the black array into LastColors. After that, any later "restore" or brightness change built from CreateColorArrayFromCurrent starts from black. The fix is to stop assigning LastColors there and only send black to the hardware. In UpdateModeBrightnessAsync, the scaled colors are passed to SetDeviceEffect. SetDeviceEffect probably records what it sends into LastColors, which would explain why each brightness step scales an already-scaled array. I would rather not change SetDeviceEffect's general behaviour, because other callers rely on it. So I clone the base array, scale the clone, and after the call reassign LastColors to the unscaled base. The clone also matters in case CreateColorArrayFromCurrent returns LastColors itself, which would otherwise be scaled in place.

Tests should pin down three things. Applying brightness 50 twice leaves LastColors unchanged from the original. Turning a device off and back on restores the previous colors rather than black. Effect id 6 and "breath rainbow" both map to "Breath Rainbow", distinct from "Chase Fade". For the COM release, a rediscovery loop should not accumulate instances. That is harder to unit test, but it can at least confirm the list is emptied without throwing.